The dozer's "OE Operation" cost comes out at 60 when it should be 30. Timesheet machine hours are charged to the operation branch as if every hour counted, instead of only the hours that branch takes. Owned-equipment operating costs are overstated.

The resource test pins the dozer's "OE Operation" cost at 60, next to a "Total" of 100 and a zero "Labor Base". Those numbers come from the current costing of machine hours, which probably does not tell the operation branches apart from the rest of the equipment categories. The operation branches, "OE Operation" and "RE Operation", should take the running (double time) hours. Every other equipment category should take the idle (overtime) hours. Today "OE Operation" apparently picks up hours that belong elsewhere, which doubles its share.

I'm giving CostCategory a property that walks up from a category through its parents. It returns false once it reaches either operation branch and true otherwise, so any descendant inherits the classification without a hard-coded list. The timesheet costing probably still needs a look so it uses this property when it picks the hours for each category. The test should expect 30 for "OE Operation". "Total" should stay at 100, the stray "Labor Base" should stay at 0, and the period-type checks on "OE Ownership" and "OE Fuel" should stay untouched.